The entity roster is being cut down to just Smiler and Hound, so Bacteria and Partygoer go away. The spawning test in EntityTests still builds and counts a Bacteria entity, which means it will stop compiling once those kinds are removed. The test should keep checking the same spawning behaviour, with a kind that still exists filling the role Bacteria plays today.

Spawning_FillsTheMaximumAtSpawnPoints_RedrawsFullKinds_ReleasesAuthority builds a second entity prefab through GameScenes.BuildEntity with EntityType.Bacteria and 7 as the last argument. It registers that prefab alongside GameScenes.EntityPrefab on the ObjectSpawner, with maximumNumberOfEntities set to 8. It then asserts exactly one Hound, seven of the second kind, and that every entity sits on one of the spawn points. Once EntityType shrinks to Smiler and Hound, both the Bacteria reference and the name "Bacteria" have to go.

Smiler is the only remaining kind that differs from Hound. Hound can't serve as the second prefab, because the assertion that Hound redraws at its maximum of 1 needs a distinct kind to fill the rest. So I am renaming the local to smiler, building it as "Smiler" with EntityType.Smiler and the same 7, and counting Smiler in the assertion. That keeps the test pinning the same behaviour: one Hound, seven of the other kind, all positions on the spawn points.

One thing I need to check is whether GameScenes.EntityPrefab or the scene already produces Smilers. If it does, the count of 7 could be wrong. Other uses of Bacteria and Partygoer elsewhere in the project probably need the same treatment.